On the Cycle Counting Configuration page, adding a new cycle count class does not reliably save. The new class should start with the settings of the class currently chosen, including its crib and cycle duration. After Save, both the class row and its settings row should exist. The cycle duration is in months, and anything over 24 must be refused with the usual validation message, both when the field is edited and when Save is pressed. Today the new class appears to lose its link to its settings before its first save. That leaves the configuration half-written.

The mapper's dependency-property setter in Csla.WORMapper treats a null or default key as "no referenced record". For an int that default is 0. When the setter is handed such a key and data already holds a value, it drops that value. That is fine for a loaded record whose key is genuinely unset. It breaks for a class added on the configuration page, though. A freshly created CycleCountClass has no number until its first save, so its key is still 0. When the settings row is pointed at it, the mapper sees key 0 and throws the new object away. The settings then reference nothing, and the save cannot write the class and its settings together.

The fix I want is narrow. A default key should still mean "no record" unless the value already held is a new object that was set under that same key. In that case the key is only a placeholder until the save assigns a real one, so the held object must survive. I compute that as a guard on data, data.Value, data.Value.IsNew, and whether data.KeyValue equals the incoming key. I would rather not change what a default key means in general or special-case the configuration page's controller. Other screens probably rely on a 0 key clearing a loaded reference, and the guard keeps that behaviour for anything that is not new. I still need to look at how data.KeyValue gets set when the new object is assigned, to be sure it really holds 0 at that point.

The test helper AddCycleCountClass needs two changes. First, it inserts a CycleDuration of 30 with a comment calling it days, but the duration is in months and is limited to 24. A 30 would be an invalid row, so I switch it to 12 and fix the comment. Second, the new test needs a class in crib 0 rather than crib 1, so the helper gets a crib parameter that defaults to 1. Existing callers stay as they are. Crib 0 is also a zero value reaching the mapper, which makes it a useful edge to cover. A new class copied from it must still carry crib 0 into its settings row and not come out empty.

The test should walk the page the way a user does. It logs in and checks that the home page links to CycleCounting/CycleCountingConfig and that the page title is "Cycle Counting Configuration". It loads _ScheduleCriteria for the existing class and expects to see "CCF-A CCF-A". It then tries a duration of 60 and expects "CycleDuration must be less than or equal to 24." from both UpdateField and Save. That pins down that the rule is enforced at both points, not only on the field.

After that, the test sets the duration to 6 and opens _CycleClassEditor with cmd=add, checking that the CycleCountClassID input is there. It posts AddCycleCountSetting for CCF-B and then Save, and both must report success. The database then has to show two things. The original class now has a duration of 6, and CCF-B exists with description "Class B", crib 0 and duration 6. The last check is the one the mapper fix is for: it proves the new class kept its settings through the save.

I don't expect other production code to need changes for this. The page's controller and validation already seem to produce the message the test expects, so the work is the mapper guard plus the tests. If the save still fails after the guard is in, I will check whether the controller assigns the key again after creation.